On the form pages, the small agreement message under the form and the form-number header label do not look as intended. The "microLabel" and "sectionHeaderLabel" resources are applied as font family names. Both labels should instead take their full shared look from the app's resources, so the text matches the rest of the app.

Right now agreeLabel and FormNumberLabel each pull a resource by key, "microLabel" and "sectionHeaderLabel", cast it to string, and assign it to FontFamily. Those keys are probably defined as Style resources, like other named label looks in the app. If so, the cast fails or the label gets a font name that means nothing, and the styling never applies. The fix is to assign the resource to the label's Style property, cast to Style. A style can set more than one property, where a font family sets only the typeface. I will leave the explicit FontSize on agreeLabel and the Margin and HorizontalOptions on FormNumberLabel as they are. Local values take precedence over style setters, so those stay in force.

The same mistake appears on sibling pages. One page uses the generic StaticResource<T> helper and another uses FindStaticResource. Each needs the same change in its own idiom. I still need to check that both keys really resolve to Style objects targeting Label, because a wrong target type throws when the style is applied. A test should build each page and check that both labels' Style is the resource registered under its key, and that construction does not throw.